Searching for route responses by example does not narrow results by the fields the caller fills in. Finding a response by its ID, its row GUID (ROWID_RESPOSTA_ROTA) or its route request (ID_REQUISICAO_ROTA) should return only the matching rows. Unset fields should be ignored so partial examples work.

Right now the route-response DAL does not turn the example it gets into a predicate. Lookups by example therefore do not narrow on the fields I care about. The base DAL probably calls a per-entity hook to build the where clause, and it probably needs every DAL to supply one. So I am overriding getWhere here, and in the other DataCenter DALs too. Some of those only pass the clause through for now. I am not writing a reflection-based filter in the base class, because each entity has its own idea of "unset". Here ID and ID_REQUISICAO_ROTA count as unset at 0, and the nullable ROWID_RESPOSTA_ROTA counts as unset when it has no value.

I compose the predicate with LinqKit's And, so each condition is added only when its field is set. The result stays an expression that the query provider can translate. One edge case: nobody can filter for ID equal to 0, which is probably fine for identity keys. An example with no fields set leaves the incoming clause as it is. A test should check both cases: an example with only ID_REQUISICAO_ROTA set returns just that request's responses, and an empty example applies no extra filter.